Two problems with scanning. First, when the colour mode is grey, pages can come out as broken files of only a few bytes: the chosen encoder rejects the 8-bit grey image and nothing usable is written. Grey scans should save as real images at their original resolution, including the TIFF pages that are merged into a PDF.

Second, cameras whose serial number starts with zeros are not recognised as A3 and are treated as having no serial at all. Their orientation and window size should work like those of any other camera.

The save path writes `_bmp` through a `FileStream` with the selected encoder. When the scan is grey, `_bmp` is `Format8bppIndexed`, and some encoders refuse that frame. The stream then holds at most a few stray bytes, and the outer handler reports only a generic exception. I will catch the failure only when the bitmap is 8-bpp indexed. In that case I truncate the stream with `SetLength(0)` so nothing half-written stays behind, draw the image onto a 24-bpp RGB bitmap, copy the horizontal and vertical resolution across, and save that with the same encoder and parameters. I don't convert every time, because encoders that accept indexed data should keep writing the smaller grey file. The `When` filter means any other failure still reaches the existing outer catch unchanged. Drawing from an indexed source is fine; only drawing into one is not.

`GetSerialNum` is compared with -1, so it is probably numeric. `GetA3State` converts it to a string implicitly, which drops any leading zeros. `Substring(2, 2)` then reads the wrong characters, and for a very short number it would throw. `SetOrientation` has the same conversion, so a serial with leading zeros comes out under 8 characters and wrongly gets the fixed 918×681 default. Padding the number to 8 digits with "0" brings back the intended layout.

In `SetOrientation` I map non-positive values to an empty string, so only a missing serial still takes the default branch. That branch still skips updating the camera and storing `orientation_index`, and I will update its comment to say so. `GetA3State` already guards against -1.

Tests should check that a grey TIFF page in the buffer is a real image and not a few bytes, and that the resulting PDF is produced. A serial with a leading zero and "70" in the third and fourth digits should count as A3.